Test setups currently fix the hero's level by assigning MeVo.instance.Level directly. The real game only learns the level from a server push. The tests should put the role at level 20 the way the server would, so that whatever reacts to a level change runs as it does in play.

In this test's constructor I set MeVo.instance.Level = 20 right after the polish control and the goods views are wired. That writes the value object and nothing more. Any handler or listener that would respond to a level update from the server never runs, so the setup does not match the real login path. I'll have the test session push the level to 20 instead, as the sibling item and welfare tests do, so it arrives the way the server sends it. Most of the other test classes also listen for RoleControl before pushing the level. Here that is probably either already registered or not needed by this flow, so I should check that before leaving it out.

After this, nothing in the file should touch com.game.vo any longer, so that using directive goes. The equipment-set and equipList setup and the 5_1 send stay where they are. The tests' assertions should keep passing unchanged, with level-gated polish behaviour still seeing level 20.